The command manager's members have unclear or inconsistent names, such as a method that fetches "the current hierarchy" and a separate active-project property. These should be consolidated under descriptive names, so that menu commands, context tracking and tool windows all ask for the same selected hierarchy in the same way.

In PackageMenuCommand, OnBeforeQueryStatus and the execute handler both call CommandManager.GetCurrentHierarchy() to decide visibility and to pick what to run against. Other code asks for what looks like the same notion through ActiveVsProject, and the startup project comes through StartupProjectTracker.Hierarchy. Several names for one concept make it easy to drift. I am standardising on a SelectedHierarchy property for the selection and CurrentProject.Hierarchy for the startup project. Here the change is mechanical: both call sites read SelectedHierarchy. IsVisible keeps its ref-based enabled handling, and exceptions still go through the existing catch.

Other callers need the same renames. ProjectContextTracker uses ActiveVsProject and StartupProjectTracker, ToolWindowHost2 uses AddCommand, and the project-load monitor events get renamed too. I still need to check that SelectedHierarchy gives exactly what GetCurrentHierarchy returned, including null when nothing is selected, because IsVisible and Execute may not expect null. A test should confirm that visibility and execution still follow the selected project.